The pizza admin jobs (adding, editing and deleting pizzas, deals and revenue) are open to anyone, and an uploaded picture is stored under whatever name and extension the client sends. These jobs should need an admin login. Pictures should be limited to image types and stored under names the server picks, so uploads cannot be anything or overwrite each other. The test helpers have to follow.

In the shared test helper, Client() returns an HttpClient with no session, and AddPizza posts a multipart form whose picture is a fixed four-byte PNG header under the caller's file name. Once the items controller requires authorization and login sets an auth cookie, an anonymous client can no longer add pizzas. So I want an Admin() helper that posts admin / test-password to /Users/CheckForValidUser. The site's test setup seeds that account. The HttpClient probably keeps the resulting cookie, and that carries the login through later calls. That is simpler than faking cookies by hand.

Stored names will become server-chosen GUIDs with the original extension. Tests therefore can't predict the path, and four identical bytes can't tell two uploads apart. I'll make the picture content the pizza name as UTF-8, so a test can read ImagePath out of /Items/allData and check that /Files/ serves exactly that name. Tests should also check that a .txt picture is refused, and that an anonymous AddPizza leaves no pizza behind.